Saving an existing CannedReplyEventLog row fails. When the entity is not new, the save path builds an UPDATE whose SET clause is empty, leaving "set  where ...". Both SQL Server and MySQL reject this as a syntax error. As a result, calling Save a second time on a loaded or already-inserted event log entry throws instead of succeeding. The same broken statement appears in several other generated entities whose columns are all key columns. Saving an existing row should complete without error on both database back ends, and the stored data should stay as it is.

Right now, when IsNewRow is false, the SQL Server save path calls SqlHelper.ExecuteNonQuery and the MySQL path creates a MySqlCommand. Both use an UPDATE built from the table's columns. CannedReplyEventLogEntity has no non-key columns. EventDateUTC, Uniquifier, EventTypeID, CannedReplyID, DepartmentID, GroupID and UserIDTakingAction all sit in the WHERE clause, so nothing is left for SET. That produces the literal "set  where", which is invalid SQL, and the call throws on either database. The insert path is fine. Only re-saving an existing row breaks.

I could skip the update entirely when there is nothing to change. That would mean restructuring each Save method, though, and probably the generator logic that produces them. The smaller fix keeps the statement valid and keeps the code shape the same. I will set one key column to its own parameter value: "[EventDateUTC] = @EventDateUTC" for SQL Server and the unbracketed form for MySQL. The @EventDateUTC parameter is already passed in both paths, so no parameters change. Because the WHERE clause pins EventDateUTC to that same value, the row is unchanged, and the statement parses and runs as a no-op update. One thing still needs a look: whether the table has update triggers or rowversion columns that would react to this write. I'd expect that to be harmless for an event log.

The same empty-SET pattern appears in the user, news item and KB article event log entities. It also appears in the KbArticle/Brand and WebCustomAction/Brand link entities, where the first key column is reused in the same way. All of them need this fix in both their SQL and MySQL methods. Other all-key entities probably need a search for "set  where" too. A test should load or insert a CannedReplyEventLog row and call Save again with IsNewRow false, against each back end. It should check that no exception is raised and that the row's values, including EventDateUTC, are unchanged.